When the converter recreates relations from the source data set, the foreign key statement it builds for each relation fails, so the converted database lacks those constraints. The column references must match the renamed columns created in the target tables so the ALTER TABLE succeeds.

For each DataRelation, the code builds an ALTER TABLE … ADD CONSTRAINT … FOREIGN KEY statement from the first child and parent column pair. Table names go through EncloseWithBrackets with the flag True and then get "_" appended. Column names go through EncloseWithBrackets with the flag False and then get "_)". With False the helper probably returns a fully closed bracketed name, so the suffix lands outside the brackets. The text inside the parentheses then does not name the renamed column, and the command fails in the Try block.

I am leaving the table-name handling as it is and using the raw ColumnName with the "_" suffix for both the child and the parent column. That probably matches how the target columns are named when the tables are created, but I still need to check that code. Column names containing spaces or reserved words would now go in unbracketed, which also needs a look. A test should convert a data set with a parent/child relation and check that the constraint exists on the suffixed columns.